When the status footer goes busy and then returns to idle, a TextBlock whose Foreground was set by a data binding does not get that binding back. The binding is wrongly treated as a resource reference, so after idle the text no longer follows its bound source. Restoring should give back the element's previous data binding, just as brushes and resource references already come back.

Today, when StatusFooter captures an element's look, it reads the local Foreground with ReadLocalValue. Any local value that is neither unset nor a Brush is assumed to be a resource reference. Its key is then re-bound on restore, and if the key can't be read, the muted brush key stands in. A data binding also shows up here as a non-Brush local value: ReadLocalValue returns its BindingExpressionBase. So a bound Foreground falls into the resource-reference path. On restore it ends up pointing at a resource key, probably the muted one, and the original binding is lost. The else branch, which writes the captured value back, would not help either. Writing an expression object back as a value is not a way to rebuild the binding.

I'll exclude BindingExpressionBase from the resource-reference test, so _foregroundKey stays null for bindings. On restore I'll add a branch for this case. It takes the expression's ParentBindingBase and re-attaches it with BindingOperations.SetBinding, which creates a fresh expression against the same element. Resource keys still come first, and brushes and unset values keep their current handling. The remarks need a short note on this. A test should bind a TextBlock's Foreground, cycle busy and then idle, and assert that a binding is present again and that a change in the source still updates the brush. The existing resource-reference and brush cases should be checked as well.